The scene setup for the player still falls short in two places. On the splash/login scene, the top bar's back button is inert, so clicking it does nothing. Several panels also show up at launch when they should stay hidden: the info panel, the later login steps (1.5, 2, 3a, 3b1, 3b2) and the profile master panel. On the start/editor scene, the challenge description cards, the level-up stinger and the completion and reward panels all appear at startup. The back button should work, and each scene should open showing only its initial view.

The splash builder creates the login scene through the reference managers. It sets up the image editor prefab, fills the scene, turns off the auto-login cube parent, seeds the username list with "New User" and drops a few fields, some of them only set while something is open. After that the only panel it hides is the competition zone panel. Everything else keeps whatever active state it had when built, so the info panel, every later login step and the user settings profile panel are visible from the first frame. The login flow probably expects these to stay off until it reaches them.

The back button has the same kind of gap. lr.backButton is a plain GameObject with no UIButton on it, so nothing routes a click into the handler. LoginRegistationManagerNew already provides OnBackButtonClicked, and what's missing is the link between the two. I'll add a UIButton component to the object and register a delegate on its onClick with EventDelegate.Add that calls lr.OnBackButtonClicked(). I'm using a lambda rather than a reflection-based EventDelegate so it stays consistent with the rest of the file and can't break on a method-name string. I still need to check that backButton has a collider, because NGUI probably won't send clicks without one.

For hiding, I'll put the extra panels into the Hide call that already exists instead of disabling them one at a time. That keeps the scene's "starts hidden" set in a single place. I'll leave loginStep1 visible since it is the entry step. The new panels are rs.infoPanel, lr.loginStep1_5, lr.loginStep2, lr.loginStep3a, lr.loginStep3b1, lr.loginStep3b2 and s.Get<UserSettings>().profileMasterPanel. UserSettings has to be part of the scene already for s.Get to return it, which I should confirm.

The start scene has a related issue. CompleteStepsHandler isn't listed in the Scene constructor, so its completeMasterPanel and standardRewardPanel are never managed and can't be hidden from here. I'll add the type to the constructor and pass both panels, along with LevelUpStinger's rootObject, to the big Hide call. LevelUpStinger is already in the scene. The challenge cards, cm.challengeDescriptionObject and cm.largeChallengeDescriptionObject, get their own Hide call with a comment because they are opened from a button rather than being top-level panels. All of these Hide calls must run before s.Wake(), so that any Awake/Start logic that checks whether they are active sees them already off.

One edge case is whether any of these managers re-enables its panel inside Awake. If one does, Hide before Wake wouldn't be enough, and I'll need to check each manager's startup. A second is whether adding CompleteStepsHandler as a component sets off side effects at wake, such as subscribing to events or expecting references that Fill doesn't supply. If it does, its fields might need dropping the same way other managers' fields are dropped.

For tests on the splash scene, I'd assert that only the first login step is active after setup and that invoking the back button's onClick reaches OnBackButtonClicked. For the start scene, I'd assert that the completion, reward, stinger and challenge description objects are inactive after Wake, and that the scene still builds with CompleteStepsHandler included.